When the stored configuration string is loaded into the form, the two redial button fields for the third RF remote come out swapped: button 1 shows what belongs to button 2, and the reverse. Each should show its own stored value, so users see and re-save the correct settings.

The loading code fills the controls by slicing fixed positions out of the configuration string cv. The first two remotes map in order: for RF2, position 8 goes to CmdRF2ButtRedial1 and position 9 to CmdRF2ButtRedial2. For RF3 the assignments are crossed. Position 10 goes to CmdRF3ButtRedial2 and position 11 to CmdRF3ButtRedial1, so the two RF3 fields are swapped on screen. Following the pattern of the other remotes, position 10 should feed button 1 and position 11 button 2. I am exchanging the two indices so that CmdRF3ButtRedial1 reads position 10 and CmdRF3ButtRedial2 reads position 11. The positions that follow, starting at 12 for TxtHookFlashDelay, stay the same.

Other files are also being updated, and I still need to check the code that builds the string for saving. If it writes RF3 in the crossed order too, fixing only the read side would flip the values on every save. Both directions have to agree on position 10 for button 1 and position 11 for button 2. A round-trip test should load a string with different characters at those two positions and confirm each lands in the right field and is written back unchanged.